After the current list changes in the print selection, the job counter starts at 2 instead of 1. The first print job created after a list switch should be numbered 1, so job numbering stays consistent and predictable across list changes.

Right now JobCounter is a static field shared by every paginator. The constructor increments it once per job, after PrepareDocument. SelectionManagerOnCurrentListChanged sets it to 1 rather than clearing it. The existing comment even admits the effect: the first job built after a list change reads 2. That is an off-by-one. The reset value and the constructor's increment together skip 1. The least invasive fix is to reset to 0 and keep the increment in the constructor. Moving the increment, or resetting to 1 and incrementing afterwards, would change how every other job is numbered.

I also need to update both comments so they describe the reset to 0. Whatever reads JobCounter probably assumes numbering starts at 1, and I should check it. Because the counter is static, every paginator sees the reset. A test should switch the current list, create a paginator, and assert that JobCounter is 1. It should then check that a second paginator makes it 2.